The test for the predefined-interval drop-down loops over "Today" and "Next year" but only checks the row count on each pass. The remaining row's value is checked once, after the loop. If the "Today" filter leaves the wrong row, the test still passes. Each selection should check which row survives.

Right now the loop opens the drop-down, sets SelectedIntervalTypeIndex to the index of the picked label in PredefinedIntervals, closes it, and asserts model.RowCount is 1. The check that model[0].Cells[0].Value equals 3L runs only after the loop, so it covers only the last pick, "Next year". The "Today" pass is checked only for count. A filter that kept one row, but the wrong one, would go unnoticed.

I'll pair each label with its expected first-cell value, 2L for "Today" and 3L for "Next year", using Tuple.Create. Then I can assert the value inside the loop and drop the trailing check. A dictionary or two parallel arrays would also work. Tuples keep the label and its expected row together in the loop header, and the longs match the boxed cell value type. The reset through SetFilterCommand and the final count of 4 stay as they are.